The handler for the user-configuration combo box `cb_UserCnfg` is named with an `lb_` prefix, as if it belonged to a list box. The misleading name makes the form code harder to follow and maintain. It should match its control, and behaviour must not change.

Right now the form wires `cb_UserCnfg.SelectedIndexChanged` to a method called `lb_UserCnfg_SelectedIndexChanged`. That method only calls `GetUserConfig` with the combo box's selected item cast to string. The `lb_` prefix suggests a list box, but the control is the combo box `cb_UserCnfg`. Anyone searching for the combo box's handler, or scanning for list box code, gets misled. The fix is to rename the method to `cb_UserCnfg_SelectedIndexChanged`, following the control-name convention the designer uses, and to update the `EventHandler` subscription in the initialization code to match. Leaving a stale alias or wrapping one method in another would only keep the confusion alive.

Only those two sites change within this file. The body stays the same, so selecting an entry still loads that configuration. A search for other references to the old name still needs doing, since any that remain would stop the project from building. There is no new logic to test, so a manual check is enough: changing the combo selection should still trigger the config load.